When a program is added from a shortcut whose icon can't be read, for example when the icon location is empty and the target is an executable, the icon step should not depend on a resource or on GDI+ guessing at arbitrary bytes. Only real .ico files and bitmaps should be read as icons. Anything else should give the program a plain blank 32×32 picture, so adding programs works reliably.

Today ImageFromIco first tries New Icon(FileName). If that throws, it hands the file's bytes to New Bitmap and lets GDI+ decide what the data is. When IconFile is empty, the caller falls back to Shortcut.TargetPath, so this routine is often fed an .exe. If it returns Nothing, the caller replaces it with My.Resources.NoIcon.ToBitmap. That means the outcome depends on whatever GDI+ accepts and on a compiled-in resource. I would rather decide from the file's own header. I will read the bytes once. If they start with 0,0,1,0, I load an Icon from a MemoryStream and return a copy of ico.ToBitmap, made with New Bitmap, so the result doesn't depend on the icon that is disposed. If they start with "BM", I return a Bitmap over the bytes. Anything else returns Nothing, and any exception still returns Nothing.

The caller's fallback becomes a blank New Bitmap(32, 32), which ShrinkImage then handles as before. One trade-off is that a PNG or GIF named as an icon file now yields Nothing, where GDI+ might have read it before. Index is still unused, as it was. Tests should cover a shortcut whose target is an executable (the image comes out blank at 32×32), a real .ico, and a .bmp saved under an .ico name.